When a ration from the granary has been sent to one army and is still travelling, selecting a different army and clicking that ration reassigns it at once. That is wrong. An in-transit ration should stay with its recipient until it arrives, and the player should be told it cannot be re-assigned yet.

In WorldMapClick's rations handling, the branch that hands a ration to the selected army is a bare else. It runs no matter what RTime and RList hold for that slot, indexed as m - 20. A ration with time still remaining and bound for another army gets taken over. I'll guard that branch so it runs only when RTime[m - 20] <= 0 (nothing in transit) or RList[m - 20] already equals a_sel. Any other case should fall through to the path that shows the "cannot be re-assigned until it arrives" message. I still need to check that this message path exists and fires when the else-if fails, because the test expects it. Re-clicking a ration already headed to the same army still works.

The test grows a Tomato and splits a warband, number 33. It sends the Tomato to 33 and checks RTime is 2. Then it selects the original army, clicks Tomato, and asserts the message appears and RList still holds 33.